The generated JSON-RPC event codecs, such as ReadingChangedEvent in NumericSensor_4_0_9, cast the result of each nested Decode call to the type that Decode already returns. The casts are redundant and make the generated code noisy. The decoders should read cleanly, with the same decoding behaviour.

Today ReadingChangedEvent_ValObjCodec.DecodeValObj assigns newVO.newReading by calling Reading.Decode on the JSON object under "newReading" with the caller's agent. It then casts that result to Com.Jalsarix.Idl.sensors.NumericSensor_4_0_9.Reading. Decode on that type probably already returns Reading, so the cast adds nothing. The same pattern repeats across the sibling codecs for MinMax, MetaData, Thresholds and the lhxmodel Sensor readings. I'll confirm that each Decode's declared return type matches its field; if one returns a base type, dropping its cast would fail to compile.

I'll drop only the outer result cast. The (LightJson.JsonObject) cast on json["newReading"] still matters, because the indexer's value has to reach Decode as an object, so it stays. Behaviour should not change. The same agent is passed, the same key is read, and a missing or non-object value probably fails at that cast just as it does now. The sibling codecs get the same edit, and any comment that mentions the removed cast needs rewording. I'd expect a build plus the existing decode round-trip tests to be enough. A useful test decodes a ReadingChangedEvent and checks that newReading comes out populated.